A compressor run near its shut-off fails to converge. Take compressor J2 with the pressure-rise curve dP = 10 − mdot² (psid against lbm/s, entered as the points (0, 10), (1, 9), (2, 6)), fed from J1 at 14.7 psia into J3 at 24.3 psia. The solver does not converge. A hand solution gives about 0.029096 lbm/s and J2 at about 14.4670 psia inlet and 24.4661 psia outlet. The solver should converge to that answer, and a regression test should hold it there.

The compressor's pressure rise is computed in single precision. In CJctPump.CalcHeadRise, HeadRise and PressureRise are declared Single. For a pressure-type curve the rise goes through UNITS.ConvertPressure with a Single result. CompressorDP then returns Single, wrapping the head or pressure in CSng. Near shut-off the curve is almost flat: around 10 psid, a Single can only resolve changes on the order of a millionth of a psid. The rise therefore moves in steps that correspond to about 1.6E-5 lbm/s of flow. At roughly 0.03 lbm/s that step is large against the tolerance, so Newton iterations keep hopping between discrete values and never settle.

The fix is to carry Double all the way through. I will make CompressorDP return Double and drop its CSng calls. In CalcHeadRise I will declare HeadRise and PressureRise as Double. I will also replace the ConvertPressure call with HeadRise multiplied by UNITS.Convert_To_psid(PressureUnits), so the conversion does not round through Single. I could loosen the convergence tolerance instead, but that only hides the quantisation and would hurt other cases. The local H is still Single; I should check whether it feeds the interpolation in a way that matters. Every caller that assigns CompressorDP to a Single also needs a look, because it would reintroduce the rounding.

The test builds the junction model with a pump, sets J1 to 14.7 and J3 to 24.3, and enters the three curve points in psid through the pump window. It then asserts convergence, pipe 2 flow within 0.1% of 0.029096, and J2 inlet pressure within 0.002 of 14.467.